The routines that read transfer taxes (traslados) from a CFD/CFDI file on disk still load the comprobante with the entity classes under Guardata.Core.EntityObjects, for versions 2.2, 3.2 and 3.3. The rest of the business layer is being moved to take these classes from Facturak.EntityObjects instead. These routines should read the same files through the Facturak classes, so the whole layer parses comprobantes with one set of types. The transfer-tax lists they return should stay the same for every version.

Three near-identical blocks in this file each build a list of CLS_gTrasladosInfo from a comprobante. They are the 3.2, 2.2 and 3.3 variants. Each one declares xComprobante with the fully qualified LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects type for its version. Each fills it with that type's shared LoadFromFile(FullFileName) and then loops from 0 to Impuestos.Traslados.Count - 1, creating a new CLS_gTrasladosInfo on each pass. The only thing tying these blocks to Guardata.Core is the namespace in the declaration and in the LoadFromFile call.

The work is to point the three declarations and the three LoadFromFile calls at LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects, for cfdv3_2, cfdv2_2 and cfdv3_3. I keep the full qualification and do not add an Imports at the top. Nearby code in other files uses short forms such as cfdv3_2.Comprobante. While both entity namespaces may still be reachable, a short name could resolve to the wrong one or become ambiguous, and the spelled-out path avoids that. The loop bodies stay as they are.

The risk lies in the member surface. The Facturak Comprobante for each version has to expose a shared LoadFromFile that takes a path, and an Impuestos.Traslados collection with a Count. It also needs whatever traslado fields the loop bodies read. Because xComprobante is strongly typed here, the compiler will flag any missing member. That check does not cover the 3.3 reader in another file that holds its comprobante As Object. Its members bind at run time, so that path needs a separate look. The 2.2 variant also matters, since older files still go through it.

Around this file, the same move is needed in the retenciones readers and in the version Select that deserializes CFDXML. It is also needed in the Global-qualified 3.2/3.3 branch and in the import path that copies 3.2 complement nodes into an empty 3.3 object. Probably the project also needs a reference to the assembly that holds the Facturak entity objects. I should search for any remaining Guardata.Core.EntityObjects references. A test should load a sample 2.2, 3.2 and 3.3 file through each routine, then check that the returned traslado count and field values match what the file declares.